The probability-simulation settings in the options analyzer still go through the old localization path and the old way of grouping properties. Those settings are the simulation model, the number of simulation examples, the scenario and the history period. The rest of the application is being moved onto the newer shared translation service, and property grouping is moving the same way. This block has to follow so that its labels and combo captions translate the same way as everything else, and so that the four visible settings still sit together under the "Probability Simulations" group header in the property grid.

Today the property list in this getter builds its group caption by prefixing "#1#" to a string from Resources.Localizer.GetString("property.SeparatorGroup.ProbabilitySimulations"). It then attaches the four visible items to that caption through SeparatorGroup: SimulationModel, SimulationExamples, Scenario and HistoryPeriod. The Days item is tagged "property.hidden" and gets no group. The two combos, the model with values 0 to 2 and the scenario with values 0 and 1, take their captions from Resources.Localizer.GetString, using the key "property." plus settingsPrefix plus the enum member name.

The wider effort replaces Resources.Localizer.GetString with Charting.Localization2.Translate across the codebase. The size renderer's Localize and the bug report screen are being converted in the same pass. Grouping on PropertyItem is also being expressed through ParentGroup instead of SeparatorGroup. This block still uses both older forms, so it has to be brought in line. Otherwise it keeps depending on an API that the rest of the code is leaving behind.

My plan is a mechanical swap and nothing more. Every GetString call in this getter becomes Charting.Localization2.Translate with the exact same key string, and every SeparatorGroup assignment becomes ParentGroup with the same text value. I keep the "#1#" prefix on the group caption as it is. I could also reorganise the group or add keys for the hidden Days item, but that would mix behaviour changes into what should be a pure migration. The keys must stay byte-for-byte identical so that existing translations still resolve.

Several things must not move. The combo values 0, 1 and 2 for ProbabilitySimulationModel, and 0 and 1 for ProbabilityScenario, have to stay exactly as they are, because the callback casts the stored int straight back to the enum. SortIndex values 0 through 3 keep their order. The minimum and increment settings on the examples and history items are untouched; the comment there asks for a minimum of 100 examples. I don't know whether ParentGroup treats the "#1#" marker the same way SeparatorGroup did. That needs a look in PropertyItem and in the grid that renders it before I trust the header to appear unchanged.

Other places in this file probably still call Resources.Localizer or set SeparatorGroup, and should be converted in the same spirit. Any code that reads SeparatorGroup back off these items would also need to switch to ParentGroup.

A test should build the Properties list and check that the four visible items share one ParentGroup value beginning with "#1#". It should check that the combo items still carry the integer values 0 to 2 and 0 to 1 in enum order, and that each caption equals what Charting.Localization2.Translate returns for the matching key. It should also check that the Days item is still tagged "property.hidden" and has no group.